The sign-up manager's check for a cumulative sign-in object always reports false. The accumulate object gets built, but the lookup never finds it, so cumulative sign-up state looks missing. The check should return true once the cumulative object exists.

The getter near the top of SignUpManager looks up key 1 in _accumulateDic and returns false when it is absent. My own comment there admits the dictionary is only ever cleared, never filled. _CreateAccumulateObj assigns SignObjAccumulate.CreateObj() to _accumulateObj and leaves the dictionary alone. So the getter can only be true if some other code adds key 1, and probably nothing does. The cumulative state is always reported as absent.

The smallest consistent fix is to store the new object under key 1 at the moment it is created. That way the field and the dictionary entry stay the same. Using the indexer rather than Add means calling create again replaces the entry instead of throwing. I could instead rewrite the getter to test _accumulateObj, but the getter already reads from the dictionary, and other code probably does too, so I'll keep that as the source of truth. Both comments need rewording to match. Since _accumulateDic is assigned through the indexer, I need to check that it is initialised before _CreateAccumulateObj runs. A test should confirm the getter is false before creation, true after it, and false again after the dictionary is cleared.